The update code is hard to read. Local names don't say what they hold: the parsed launcher version in the update check is called a "minimum" version. Limits and schema numbers are repeated as bare literals, and types use long qualified names. Clean this up without changing behaviour, so reviewers can follow the code easily.

In ManifestUpdateService the check parses _options.LauncherVersion into a variable named minimumVersion. It then passes that variable as the second argument to ManifestVerificationContext. The name suggests a floor the manifest must meet, but the value is simply the running launcher's version. A reader could easily misjudge what the verification context compares against. I'm renaming it to launcherVersion at both the parse and the constructor call. Nothing else in this method changes: the failure result when parsing fails, previousVersion, _clock.UtcNow and the AllowUnsignedLocalManifest flag all stay as they are.

This is part of a wider tidy-up. The validator and journal store get named limits for release id length, file count and lifetime instead of literals. Several files get using directives instead of fully qualified names. Because none of this should change behaviour, the existing update and manifest tests should pass unchanged. A rename like this needs no new test.